Issue 41 reports hiring gaps. Hiring from a desk's workspace in the logistics view is untested for the reception desk and the nurses' station, and it may not work there. A reception desk's workspace should offer receptionists, and hiring the first card should put that receptionist on the desk's day slot. A nurses' station in internal medicine should offer the ward's nurses, with the specialist-nurse filter shown on the hiring panel. Picking that filter and hiring should give a specialist nurse on the desk. Both routes should work and stay covered so they do not regress.

The staffing tests already drive the sandbox through the real UI. They start with an office, press keys to switch departments, and walk through map editor states. No staffing test goes through the logistics view to a desk's workspace panel, then the character picker, then the hiring panel. That path is what issue 41 is about. Receptionists and specialist nurses are hired only from their own desks, so a regression there would go unnoticed.

The flow is the same for both desks. I build a small room of the required type and place the desk at an offset inside it, facing SW. I open logistics with the game-mode panel's button and run a couple of frames so the workspace panels exist. Then I look up the desk's panel in LogisticsUIController.m_workspacePanels and press its assign button. Next I press the picker's IconButtonController entry, which opens the hiring panel under MapEditorUIController. Hiring means pressing the first card's hire button and reading the desk's m_workspaceOwnerDay entity. I split this into two small helpers, one that returns the HiringPanelController and one that hires the first card, so each test stays short.

I click through Button.onClick instead of calling IconButtonController.OnClick directly. The real button only fires when the UI is wired the way a player would see it. The tutorial test that picks a role does the same: it now asserts the role's filter is active in the hierarchy and invokes its Button. For the nurses' station I likewise assert that m_nurseCharacters entries 1 and 2 are active before I click entry 2. Index 2 is probably the specialist nurse filter; the expected employee type after hiring confirms it.

Department context matters for the nurses' station. The station's desk should offer the nurses of the active department. So before building, I press the number key for DPT_INTERNAL_MEDICINE_DEPARTMENT, computed from its index in Hospital.m_departments, as other tests do with Press. The reception desk needs no department switch because receptionists are not department staff. I give each room its own coordinates, 12,6 and 12,11. They are separate tests, so this only keeps the building spots clear of the office StartWithOffice creates, which probably sits elsewhere.

While I'm touching issue 41, the ICU department card needs a check too. Pressing its key twice should open the hybrid logistics card and keep the ICU active. It should also run several frames without exceptions, since it averages anesthesiologists across the departments that need them. That belongs with the emergency tests and uses the shared Press helper from the staffing tests.

The tests should pin down the outcomes. For the reception desk, the hired entity's EmployeeComponent type is SolrelixTypes.CharacterReceptionist. For the nurses' station, the specialist filter is visible, and after selecting it and hiring, the type is CharacterSpecialistNurse. Both run under SandboxTests.RunLogged and exit to the menu at the end, so nothing leaks into the next test.